The employer union contribution event never rejects a company whose valid enquadramento for the period has no sindicato. A null or zero SindicatoId slips through unnoticed. It should fail with "Sindicato não informado para a empresa no enquadramento" whenever the union is missing.

The guard after GetEnquadramentoValido(...).FirstOrDefault() requires both !SindicatoId.HasValue and SindicatoId == 0. Those two conditions can never hold together: if the value is null, the comparison with 0 is false, and if it is 0, HasValue is true. So the exception is unreachable. Empty and zero sindicatos both go on to GetContribuicaoSindicalByEmpresaPeriodo and produce an event with no union. The fix is to join the two conditions with OR, so null and zero both raise the existing message. I keep the message text unchanged.

The comment above notes a separate gap that I am not fixing here. When there is no valid enquadramento, FirstOrDefault returns null and the check throws NullReferenceException instead of the friendly message. That still needs its own look.

Tests should cover three cases: SindicatoId null throws the message, SindicatoId 0 throws the message, and a positive id proceeds to build the ContribuicaoSindicalPatronal list.